The codebase still carries the old product identity: namespaces live under GalvoVan, and the database context and related types use the Briletro prefix. The product is now BeasBusiness, and the names should match it everywhere, this schema migrator included, so the code reads consistently. Only the names change; behaviour stays the same.

This schema migrator sits in the GalvoVan.Data namespace. It imports GalvoVan.Models.SchemaVersion and several GalvoVan.Others namespaces, including Audit, Shared, Shared.Hana and Tenant. It holds a BriletroDbContext field, which its constructor receives along with TenantProvider and a logger. The project is moving every root namespace to BeasBusiness and the Briletro-prefixed types to Beas ones, such as BeasDbContext. Once that is done this file will no longer compile, so it has to move with the rest. I keep to renaming only. The migration logic, the DDL constants and the SchemaStatus record stay as they are.

In this file that means the using directives, the file-scoped namespace, the field type and the constructor parameter. The rest of the body probably also mentions Briletro names such as BriletroDbProviders for the HANA/MSSQL dialect checks. I need to search the whole file for any leftovers, and also the DI registration and anything else that resolves SchemaMigrator. There are no new tests to write. The check is that the solution builds cleanly with no remaining GalvoVan or Briletro references, and that the existing migrator tests still pass for both dialects.